On the exchange-difference forms and the VAT and related entry forms, picking an entry from a lookup combo (contact, project, account, office, administrative office, currency, transit account) can leave the combo showing a type name such as "System.Data.DataRowView" instead of the entry's description. The underlying id is still stored correctly, but the user no longer sees what they chose and may re-select or doubt the entry. After a selection is committed, each combo should show the same readable description the drop-down list shows. This should hold on every form that uses the same pattern.

Each selection handler in I_DiffCambi follows the same pattern. It reads SelectedValue into a module variable such as C_ContattoDebito, C_progetto_Debito, C_ContoDebito, C_SedeCompetenzaDebito, C_SedeAmmDebito, C_Valuta or C_ContoAppoggio. Then it writes SelectedItem.ToString back into the combo's Text before moving focus or loading dependent data. The id part works. The text part depends on what kind of object SelectedItem is.

These combos are probably bound to a data source with DisplayMember and ValueMember set. In that case each item is a row object rather than a string. Calling ToString on it returns the type name, not the display column. So the Text assignment overwrites the correct description with something meaningless right after the user commits a choice. Plain string items would not show this, which is likely why it slipped through.

The fix I want is to ask the combo itself for the item's text through GetItemText. That method applies the DisplayMember the control already uses for its list, and falls back to ToString for items with no display member. I considered casting SelectedItem to a row and reading a named column. But every combo binds a different column, and I would be hard-coding names the binding already knows. I also considered dropping the Text assignment. The surrounding handlers clearly mean to set it, though, and some paths, like the Enter-key mirror near the top of the file, depend on the combo's text being settled, so I keep the assignment and only change its source.

For edge cases, GetItemText returns an empty string for Nothing, where ToString on Nothing throws. Several handlers run under On Error Resume Next, and there an exception would skip just that one statement. So the change does not alter control flow; it only changes what ends up in Text. The id logic and the focus moves stay exactly as they are, including the badge lookup for contacts, the project threshold check against 10000001 and the currency check against 1001. The same pattern sits in I_DiffCambiCorr, I_Iva, I_IvaIntra and at least one other form, so I apply the same one-line change in every handler that uses it. A project-wide search for SelectedItem.ToString is worth running to catch any others.

A test should bind a combo to a table with distinct id and description columns and raise the committed selection. It should then check that Text equals the description column and that the stored id variable equals the value column. A second case with plain string items should show the text is unchanged, so the fallback path is pinned down too.